Every UI test repeats how it gets and shows Form1, so the tests can drift from how the program really opens its main form. The system-information test also reads MemTotal from /proc/meminfo by its position from the end of the line, which is fragile against spacing changes.

Each test, this one included, takes Form1 from My.MyProject.Forms.Form1 and calls Show on it inline. That fetch is the program's default instance, which is what the application actually runs as its main form. I want that knowledge in one place. A helper next to OpenForms in the UiThread module can return the shown form, and this test and the start, benchmark and main-window tests can all call it. A base class or fixture would also work, but the tests already lean on that module's functions, so a plain function fits better. Nothing else in the test body changes.

InstalledMemory splits the MemTotal line on single spaces, reverses the pieces and skips one. That only works if the number comes immediately before a final "kB" with nothing trailing, and the padding produces many empty entries along the way. I'll split with RemoveEmptyEntries and take the field at index 1, the first one after "MemTotal:", however the columns are padded. The test still compares against the result rounded to two places in MB, so the assertion should pin the same expected value as before.